The create-match tests only cover the online create screen as a single page. Nothing checks the phone's paged wizard or the tutorial start, so regressions there go unnoticed. I want tests that pin down the phone flow. It must step through its pages and label the button for next versus create. It must hold creation until a game name is entered on the last page, then create the game with options gathered from every page. I also want a test that the tutorial starts from the provider's template with the signed-in player in the human seat, without altering the template.

Today the create-screen helper always adds a `CreateMatchController`, wires the seat list, house toggle and animator, activates the root and runs a few frames. That only exercises the single-page online screen. The phone screen uses `CreatePhoneMatchController`, and the tests can treat it as the base controller, so it probably derives from it. It splits the configurers across pages and changes the start button's behaviour. None of that is pinned today. The tutorial path through `CreatePreludeMatchController.StartPreludeMatch` is also untested, and it loads the playmat scene.

I'd rather not build a second fixture. I'll let the existing helper optionally add the phone controller and then lay out its pages. The page type is a private nested `MatchConfigurePage`, so I have to build the list by reflection. I set its `Page` and `ConfigurerContainers` fields. Page 0 holds the player list. Page 1 holds every other `IConfigureMatchOptions` under the root. The controller also needs its animator, the two button text keys, and an `onMoveNextScreen` event hooked to `StartOnlineMatch`, so that going past the last page actually creates the game. The start button needs a TMP label child for the text swap to show.

The phone test should check the label reads the default key before any move. Moving next raises the sync prompt, which I resolve with option 1. After that the label must read the last-page key and the button must not be interactable, because there is no name yet. Moving back must restore the default label, which catches a label that only ever switches one way. Setting the name to "Winter" must enable the button. The final move must create exactly one lobby game named "Winter" with six max players, and the controller's object must be deactivated. That proves the options from both pages reach the server.

Starting a match loads the playmat scene. The match looks up managers that the test scene lacks. So I keep `MatchAnalyticsManager` and `PlayerHudController` alive with `DontDestroyOnLoad`. I add `ScreenDisplayAnalyticsManager` only if `Finder` finds none, to avoid duplicates. Then I run until the active scene is the playmat and read `matchInitData` from the `IronBaseMatch`. This helper is worth making internal and static, because the skirmish tests elsewhere need the same scene-load setup. Duplicating it would let the manager list drift apart.

For the tutorial, I register an `IronMatchProvider` whose template has scenario "Tutorial01". The template has a named human Stark seat and an AI Lannister seat. I assert the scenario, that "isTutorial" is "True" and "isCampaign" stays "false". The human seat must carry the signed-in player's `AccountID` and the AI seat a default one, with houses kept. The random seed must equal the game ID. The template's own human seat must still have a null account ID. That last check matters because a start that writes into the shared template would leak the account into later starts.

Edge cases: the sync prompt fires on the first move, so the test must resolve it before asserting on the label, or it reads a stale state. I'll also pull in the `iron.match`, `IronCanis.match`, `Canis.utils.ids` and `solnerex.core` namespaces for the init-data, ID and finder types.